The menu tests pass against a harness that is more forgiving than the game. A click reaches a button even when a panel that is open over it should take the touch. The end-screen buttons can be clicked before they have popped in. Quitting a Team Deathmatch match may still let it finish and save a best score later. Several assertions hard-code branding, share wording, the default player name and the tutorial's first line, so they break on unrelated copy edits. The tests should check real player-visible behaviour and let the copy change freely.

The scene harness now makes open overlay panels block clicks on whatever is drawn beneath them. Many menu tests only worked because they clicked straight through overlays. The share test clicked `like` while the skin-unlocked screen, the screenshot screen and the end screen were all still up. The achievement test moved on while the kill-unlocked panel was open. The leaderboard and rate tests clicked home-screen buttons on an end screen whose buttons only pop in after a delay. Each of these flows needs to close what is open first, as a player would. Usually that means `wait 2` and then `collect`, or `closeUnlocked` and `closeShot`. While closing the kill-unlocked panel, I also check the shop's progress text for skin 3, "Kill 500 in total (250 / 500)".

The like/follow swap used to be faked by restarting with `buttonPref` already set to 1. The harness's `like` button now calls `setButtonPref(1)` itself. So I play the real path: click like, clear the unlock popup, play a round, die, and check that `like` is gone and `follow` opens Twitter. I don't restart the world for this. A real game probably only swaps the buttons after a new round, so going through one is the honest check.

Team mode no longer starts with only Classic active in the harness. I add a case where "Game Mode" is saved as 1 while Team Deathmatch is still locked. Team mode should then be the one shown, and the unlock panel should be open. That panel is moved to draw last within the home screen, so `click play` must fail with "button 'play' is not on the screen" until `closeUnlock` is clicked. This pins down that the panel really blocks clicks beneath it, not just that it is visible.

For the quit-mid-match test, the concern is that the quit match keeps ticking. GameManager's quit path now clears `tdStarted`. The test waits 200 seconds, longer than the quit match had left, and asserts that "TD Best Score" is still 0. A shorter wait could pass even if the bug were still there.

Several assertions pinned copy that isn't behaviour. The share lines assumed a "Hey! Check out #blobieio!" prefix, and the follow URL assumed a specific handle. I keep the platform tag, the fixed part of the message, the store URL and the image size, and drop the branded prefix. The tutorial test no longer names its first line. It reads whatever text shows at 2 s and expects it again at 6.5 s after the loop restarts. It also requires that line to be non-empty and different from the other two lines, so the three-phase timing is still checked. In the tutorial-open test, waiting 2.5 s and expecting "Don't get hit by other hooks!" avoids depending on the first line at all.

The enemy-kills-player test moved the enemy into place but depended on the bot choosing to hook on its own. Calling `Brain.HookAI` with the player's controller whenever the enemy's hook is ready makes the kill happen within the frame budget. The test still fails if the player survives 300 frames. Every test keeps its `EngineLoop.ExceptionCount` check, so none of these flows can hide an exception.